The composition solver code is hard to read and maintain. Several fields use the bare number -32767 as an "unset" marker, the network ID limit is written in hex, and catch blocks and locals carry unclear names like exception1, ptrTmp, or pointless aliases of this. A reader has to guess what these mean. I want the sentinel expressed with the project's named empty values, the limit written plainly, and the names tidied, without changing any behaviour. Initial values, the network ID rules and the error wrapping must all stay exactly as they are.

Today the solver writes -32767 directly in several places to mean "not yet set": lclNCPDS in the constructor and in both PLAC data initialisers, lclComponent_Number, lcllower_index, lclupper_index and lclDelt in those same initialisers, and the lclNetworkID check in the network identifier getter. IsSolvable fills in lclNCPDS from upper_index only while it still holds that value, and the getter turns an unset lclNetworkID into 0. The comments have to explain the number each time because nothing in the code names it.

The project already has named empty markers, IntegerProperty.EMPTY for integers and RealValue.FEMPTY for reals. I use those rather than adding a private constant in this class. A local constant would only duplicate an existing convention, and the other code that checks for "empty" probably compares against the shared names anyway. lclDelt is the one real-valued field among them, so it gets RealValue.FEMPTY and the integer fields get IntegerProperty.EMPTY. The comments now say EMPTY instead of quoting the number.

The main risk is a silent change in value. This is meant to be a pure rename, so I still need to confirm that IntegerProperty.EMPTY equals -32767. I also need to confirm that RealValue.FEMPTY holds the same value lclDelt held before. If FEMPTY differs, any code that tests lclDelt against the old number would stop matching, and that code needs a look. The same goes for code outside this class that compares lclNCPDS or the index fields against a literal -32767. A search for the literal across the project should turn those up.

The other edits carry no meaning. In the network identifier setter, 0xf423f becomes 999999, so the accepted range stays 0 to 999999 inclusive and the comparisons keep the same direction. The catch variables exception1 become ex in the constructor, FSolve, IsValid, IsSolvable, CheckBoundary, CheckPointValues and the PLAC allocation path. Each wrapper keeps the same resource string and passes the same inner exception. IsSolvable still walks the InnerException chain, joins the messages and returns false. In the path setup, ptrTmp becomes path and still puts pathName in front of the existing PATH. The CSolver alias in the reset routine goes away, because it was only this and the loop over UnitOps marks the same objects dirty. The temporary MessageLogSimpleCollector is assigned straight to IMessages.

Because of the rename in IsSolvable's catch block, the reassignment in the while loop now writes to ex. That is fine, since the caught variable was already being reassigned before, just under a different name. I have to rename every use inside each block, or the build breaks, so the compiler catches any I miss.

Tests should pin down that nothing moves. A fresh solver should report a network identifier of 0. The setter should accept 0 and 999999 and reject -1 and 1000000 with the InvalidNetworkID message. After the first successful IsSolvable pass, lclNCPDS should equal the computed upper index and not change on a second pass. A freshly initialised PLAC data block should hold the same values in lclDelt, lclComponent_Number and the index fields as before. A failure in FSolve or IsValid should still come out wrapped, with the original as InnerException.